The game tests are getting harder to read. Spawning an enemy at a point is written out inline in one test and as a helper hidden between tests in another spot. One variable in the wall and range test has an awkward trailing-underscore name. The spawn, chase, attack and roam test never checks that no enemy exists before the first spawn, so it cannot tell spawning from preplaced enemies. Its tail also goes beyond what the test name promises, by waiting for renewed shooting and a full enemy count. I want the tests tidy, focused and honest about what they verify.

Right now the shared helpers sit at the top of the test class: All, Creatures, Player, Kill and HitDamage. But Enemy(x, z), which instantiates the first EnemySpawner's enemyPrefab at a position and returns its Health, is declared further down, after the Fire helper and among the projectile tests. ShotsKillAnEnemyAtTheAimAndSpareTheCreatures does not use it at all. It repeats the lookup of All<EnemySpawner>()[0].enemyPrefab and the Object.Instantiate call inline at (5, 0, 0). I'll move Enemy up next to the other static helpers so everything lives in one place, and reduce that test to Enemy(5, 0). The behaviour is identical: same prefab, same position with y at 0, same identity rotation and same Health component. The later tests that already call Enemy keep working, because a static method's position in the class doesn't matter to C#.

In OnlyGhostsPassWallsAndEveryShotEndsAtItsRange, the third projectile is a ghost fired with a range argument of 3, and the test expects it gone after half a second. The name short_ is awkward and says nothing about why it should be null. I'll call it spent, which matches the "every shot ends at its range" half of the test name. It is a pure rename of the declaration and its one assertion.

EnemiesSpawnThenChaseAttackAndRoam asserts enemyCount is 3, waits 1.2 seconds, then expects exactly one EnemyController. Nothing proves the level started empty, so a preplaced enemy would make the "spawn" part pass for the wrong reason. I'll assert that All<EnemyController>() is empty right after StartLevel, before the wait. That pins down that the first enemy comes from the spawner and appears within the waited time.

At the other end, after the roam check that the agent's destination lies within 5 units of where the enemy stopped, the test also waits up to 5 seconds for shooting to resume and then expects three controllers. Those checks cover re-engagement and the full spawn count, which are not what the name describes. They also stretch the test by a long, timing-dependent wait, and the count of three probably depends on the spawn interval fitting inside that window. I'll end the test at the roam assertion. If the total spawn count matters, it deserves its own test with a name that says so, rather than being tacked onto this one.

None of this touches game code, so the helpers Do, Until and StartLevel stay as they are. After the edit I want the suite to pin down that the level starts with no EnemyController and exactly one after 1.2 seconds. The rest of the chase, attack and roam sequence should be asserted as before. The refactored shot test should still kill the enemy at x = 5 while every creature survives.